The two login bonus sheet handlers, the regular LoginBonus sheet and the LoginEventBonus sheet, duplicate the same code: today's stamp cell and number, the next stamp cell, the setters for them, and the close button that ends the state. Any fix to one has to be copied by hand into the other, and they can drift apart. I want that shared behaviour written once. Each sheet must still keep its own today and next cells, so marking one sheet never touches the other. Existing callers should keep working unchanged.

Today APEvent_LoginBonus and APEvent_LoginEventBonus both derive directly from AttachPrefabEvent_Base, and each declares its own static now_target, now_number and next_target, a SetNowTarget and SetNextTarget, and a protected Event_Select_Close that calls LLState_LoginBonus.Close_Bonus. The event version's SetNowTarget stores the cell and number and switches on the cell's first child when it has one. APEvent_LoginBonus also has setBackButtonMethod, which rewires the back button's onClick to SendMessage a method on a target. Beyond that it has further members that only the regular sheet uses. The two copies of the shared part exist only because nothing sits between them and the base class.

The obvious fix is a common base class holding the fields and methods. But the fields are static, and a plain non-generic base would have a single now_target for both sheets, so building the event sheet would overwrite the regular sheet's cell. To avoid that, I am making the base generic over the concrete sheet, APEvent_LoginBonusSheet<TSheet> constrained to itself. Each closed generic type gets its own copy of the statics, so APEvent_LoginBonus and APEvent_LoginEventBonus stay apart while the code lives once. I considered making the state instance-based instead, but callers reach these as statics by class name, and keeping them static lets APEvent_LoginBonus.now_target and APEvent_LoginEventBonus.SetNowTarget still resolve through inheritance with no call-site edits.

The shared body comes from the regular sheet's current code, so I still need to confirm that its SetNowTarget does the same first-child activation the event version does. If it does not, the event sheet would silently lose that behaviour. setBackButtonMethod and the regular-only members stay on APEvent_LoginBonus, and the event class becomes an empty subclass. Event_Select_Close stays protected in the base, and it probably needs a look whether the event dispatch in AttachPrefabEvent_Base still finds it by name on the derived type. Code that uses reflection, or that looks up these handlers by exact type, also needs a look.

A test should set the now target on one sheet and check that the other's now_target, now_number and next_target are unchanged. It should check that SetNowTarget on a cell with children activates the first child for both sheets, and that closing from either sheet calls LLState_LoginBonus.Close_Bonus.